Several local names in the CONTPAQi bridge say something other than what they hold, and that makes the ADD status and sync code hard to review. The map from an ADD's GUID to its company name is called `borrados` ("deleted"). The resolved ADD is `ad`. The dictionary of links that still exist is `existe`, the same word as the `SincronizacionAdd.Existe` check that builds it. The documents bridge has the same issue with `al` and `base_`. I want these locals renamed so each says what it holds, with no change in behaviour: same filtering, same messages, same recorded rounds.

The trash listing groups the link states that have a `GuidAdd`, keeps the first `Nombre` for each GUID, and stores the result in `borrados`. That dictionary does two jobs. Its keys limit `SincronizacionAdd.NoEnviados` to this company's ADDs, and its values fill the `empresa` field of each trash entry through `GetValueOrDefault`. Nothing in it is deleted. It is a lookup from GUID to name, and calling it "deleted" makes anyone reading the `empresa = borrados...` line think the company came from a list of removed things. `nombrePorGuidAdd` describes both uses: the key check and the name lookup.

In the status builder, `ad` holds what `SincronizacionAdd.Resolver(enlace)` returns, and its `BaseContabilidad` and `GuidAdd` feed `EstadoEnlace` and `MotivoEmitidoEnEspera`. The whole area talks about "ADD", so `ad` looks like a typo. I'll rename it to `add`. In C#, `add` is only a contextual keyword inside event accessors, so it is a valid local name here. The two `add.GuidAdd` uses and the `add.BaseContabilidad` use must all move together.

The sync loop is where a bad name does the most harm. `existe` is built from `enlaces.Where(SincronizacionAdd.Existe)` as a dictionary from each existing link to its `UsoDelEnlace` result. Then `existe.TryGetValue` and `existe.Any(...)` read like calls to a predicate, not lookups in a collection. `existentes` makes it clear this is the set of links that passed the check, keyed by link. The logic stays exactly the same. A missing link still gets a `VueltaAdd` with `MotivoNoExiste`. An abandoned link is still removed only when its `uso.Item2` is "Sin sistema", another existing link has `Comercial` set, and `FallasDeCatalogos()` is empty.

I considered going further: extracting the GUID-to-name map into a helper, or replacing the `Item1`/`Item2` tuple access with named tuple elements. Both would reach into `UsoDelEnlace` and other signatures. That makes the change bigger than a naming cleanup and makes it harder to confirm nothing moved. Renaming locals keeps every expression the same except for the identifier, so the change is easy to check by eye. In `DocumentosBridge.Acotar`, `al` becomes `alcance` and `base_` becomes `baseContabilidad`, matching the `BaseContabilidad` property it is assigned to. The scope is still overwritten from the session, never merged.

For edge cases, the new names must not shadow or collide with anything in scope. `lado`, `uso`, `enPapelera`, `lados` and `fantasma` stay as they are. No other local in these methods is named `add`, `existentes`, `nombrePorGuidAdd`, `alcance` or `baseContabilidad`, but I'll let the compiler confirm that. Every reference has to be updated. A missed one is a build error, not a silent change, which is the reassuring part of a rename. The `GroupBy` comment above the dictionary still fits and needs no edit. The other files in this cleanup still need a look, to make sure the naming stays consistent across them.

No new test is needed for a rename, but existing behaviour should stay pinned. The trash listing should still return only entries whose GUID belongs to this company's ADDs, with `empresa` filled from the first name for that GUID, or empty when there is none. A link that no longer exists should still get its `MotivoNoExiste` round. `Acotar` should still clear `TiposPermitidos` to null for a total scope and copy the session's types otherwise. Whatever coverage exists for these paths should pass unchanged.